A reward/cost widget that has been switched to show a rating value loses its rating display whenever it is disabled and re-enabled. It goes back to the money view with the money icon. Rating widgets should keep showing the rating icon and count after re-enabling, as they did when first set up.

The widget stores money state (_money, _count, _moneyCode, _checkUserMoneyCount) through its money initializer, and that initializer calls UpdateView. InitializeRating calls UpdateCount and then sets _icon.sprite to _ratingSprite. OnEnable calls UpdateView every time before Init. UpdateView is written for money, so it probably rebuilds the icon and count from the stored money fields. That means a rating widget that is toggled off and on, for example when its screen reopens, has its rating sprite and count replaced by stale or default money data.

I'll track the mode with a boolean that InitializeRating sets to true and the money initializer resets to false, so a pooled or reused widget can switch back and forth. OnEnable will skip UpdateView while in rating mode but still call Init, because the animator setup does not depend on the mode. I considered making UpdateView itself rating-aware, but it probably serves other callers, so a narrow guard in OnEnable seems less risky. A test should enable a widget, initialize it as rating, disable and re-enable it, and check that the rating sprite and count remain. A second test should reinitialize the same widget as money and check that the money view comes back on enable.